The tween locals in the tutorial dialog code have misleading names. In the method that slides the doll and girl images off screen, the tweens are named as if they were loading them in. In the speaker-resize block, the tween that moves the girl's transform on Y is named as if it belonged to the doll. Anyone reading this code, especially next to the comment saying only the girl moves on Y, can easily think the doll is being animated. Please rename these so each name matches what its tween actually does. Behaviour must stay exactly the same.

In OffDollAndGirl, the two tweens move DollI and GirlI to DollIInactivePos and GirlIInactivePos over timeToOffDoll and timeToOffGirl, each with Ease.InSine. Their locals are named loadDollTween and loadGirlTween, which reads like the loading direction. In the resize block guarded by isDialogFirstInit, both branches call DOAnchorPosY on myGirlT, with -113f when isGirl and -102f otherwise, and store the result in dollYTween. The comment right above says only the girl's transform moves on Y and the doll keeps its Y position, so the variable name contradicts both the code and the comment.

The fix is purely cosmetic. I'll rename loadDollTween and loadGirlTween to offDollTween and offGirlTween, matching the method name. I'll rename dollYTween to girlYTween in its declaration and in both branches. I could instead drop the locals and chain SetEase directly onto the DOTween calls, which the fluent API allows. But that is a larger stylistic shift, and the surrounding code consistently uses named Tween variables, so renaming keeps the change minimal and consistent. I won't "fix" the code to match the old name by moving myDollT on Y. The comment makes clear the girl is the intended target.

All of these are method-local variables, so nothing outside these methods can reference them. No other code needs updating. The one thing to watch is that every use in both branches of the isGirl conditional is renamed together. C# requires the variable to be declared before each assignment, so a missed rename would fail to compile rather than silently misbehave. The declaration line now lists girlTween, dollTween and girlYTween. dollTween is still a genuine doll size tween and keeps its name.

Because behaviour is unchanged, there is no new runtime outcome for a test to check. A sensible check is that the project compiles. If there is a play-mode test around the tutorial dialog, it should still show the same thing: the girl's anchored Y reaches -113 when she is the resized speaker and -102 otherwise, the doll's Y stays fixed, and both images reach their inactive X positions after OffDollAndGirl.